Horizontal scroll snapping in the scheduler view behaves backwards: it applies only while a touch manipulation is in progress and is skipped for ordinary scrolling, the reverse of vertical snapping. Also, releasing the vertical scroll bar can turn off deferred scrolling when it should not. Both should behave consistently.

ShouldHScrollSnapping returns true only when manipulationState is non-null, so horizontal snapping happens during touch manipulation and never otherwise. ShouldVScrollSnapping right above it returns VScrollSnapping && !isInManipulationMode, meaning snapping is suppressed during manipulation. The horizontal check is simply inverted, so I flip it to manipulationState == null. I keep the manipulationState check rather than switching to isInManipulationMode, because I am not sure both flags track the same state along the horizontal path, and this keeps the fix minimal.

In the deferred callback that runs after the vertical scroll bar is released, the code sets IsDeferredScrollingEnabled to false whenever the old value was false. It does so without checking whether deferred vertical scrolling was ever switched on for this drag. I add IsDeferredVerticalScrollingEnabled to the condition so the restore only undoes a change that the drag itself made. Tests should check that horizontal snapping happens outside manipulation and not during it. They should also check that releasing the vertical bar with deferred vertical scrolling off leaves IsDeferredScrollingEnabled unchanged.